The shop screens for both players, and the total-coins display, build their price and coin labels by joining a number onto `string.Empty`. Elsewhere in the project, text labels are built starting from an empty string literal. This mix makes the label code read unevenly and trips up anyone scanning for how labels are formatted. I want these label assignments in ShopPlayer1, ShopPlayer2 and TotalCoins to use the same style as the rest of the code. The displayed prices, the defaults and the PlayerPrefs keys must stay exactly as they are, so players see no difference.

Right now each cost label in ShopPlayer1 is set inside a branch guarded by a PlayerPrefs power check, for example `PlayerPrefs.GetFloat("MagnetPowerPlayer1", 0) <= 1.0f`. The text comes from `string.Empty` plus a `PlayerPrefs.GetInt` read with a default such as 2000, 3000 or 1000. ShopPlayer2 mirrors this with the Player2 keys, and `TotalCoins.UpdateCoins` does the same with `totalCoins`. The wanted change is purely a matter of style. `string.Empty` and `""` are the same empty string, so concatenating an int onto either gives identical text. Nothing the player sees should change.

I could instead use `ToString()` on the int or string interpolation, and those are arguably cleaner. But the request is to match the empty-literal form, and keeping the `"" + value` shape means each line changes only in its prefix. The existing comments stay accurate. One warns that the Rieng1 default must match `BuyRieng1Power`. Another warns that the lowercase `shieldCostPlayer1` / `shieldCostPlayer2` key must match `BuyShield`. Those are exactly the details I must not touch. The key strings, defaults and the `<= 1.0f` conditions stay character-for-character the same, and the `else` branches remain as they are.

Every `string.Empty +` label in the two shop scripts and in TotalCoins has to change together so the style is uniform. Other scripts that still use `string.Empty` probably deserve a search too. A test should pin down that, with no saved PlayerPrefs, the labels read 2000, 3000, 2000, 3000, 2000 and 1000 for both players. It should also check that a saved cost appears verbatim in its label and that `UpdateCoins` writes the plain decimal coin count.